For a tanker section, the negative minimum still water shear force is wrong. CSR Pt 1 Ch 4 Sec 4 [2.3] says that at a transverse bulkhead the minimum is the larger of the values for the cargo tanks aft and forward of it. The positive side does this. The negative side keeps whichever value is nearer zero, not the larger one in size. Because the assessment then uses this floor, the negative design shear force for sections between bulkheads comes out too small. The negative minimum should mirror the positive one at every bulkhead, so the shear assessment is not under-designed.

For each bulkhead frame, the rule engine loops over the cargo tanks on either side. For every tank it works out HullGirderLoadsFormula_July2012.StillWaterSF_QswMin twice, once with the positive flag and once with the negative flag. It keeps a running pos and a running neg, which end up in QswMinPosValues and QswMinNegValues under the bulkhead's frame. pos is built with Math.Max, which is right, because those values are positive and the larger tank should win.

neg is built with Math.Max as well. The negative-flag results are negative numbers, so Math.Max keeps the one nearest zero, which is the smaller tank's value in size. If neg starts at zero, which is probably the case, it may never move off zero at all. Either way the bulkhead's negative floor is weaker than the rule asks for. Any section whose still water shear force from the loading conditions falls below the floor then gets too small a QswNeg.

The fix is to compare sizes on the negative side. I'll work out each tank's negative value on its own, then keep it when Math.Abs of it beats Math.Abs of the current neg. That keeps the sign and picks the larger tank in size. I could flip the sign, take Math.Max, and flip it back, but the magnitude comparison says what the rule means more plainly. It also does not depend on the formula always returning a negative number. On a tie the value already held stays, which has the same size anyway. The positive branch stays as it is. The doc comment above the method should say "the larger (in size)" so nobody "fixes" the two branches back into matching Math.Max calls.

The interpolation along the section, and the step where the assessment takes the bigger of the loading-condition value and the minimum, still need a look to confirm they treat the negative side by size too. I don't plan to change them here. The test will show whether the floor reaches QswNeg from start to end.

The test should build a small tanker with a clear answer. It uses ship type DHOTWithoutCorr, a length of 200 and a draught of 15. Frames and bulkheads sit at 80, 120 and 160. COT1 runs from 80 to 120 with a tank length of 40, and COT2 from 120 to 160 with a tank length of 50. Both are 20 broad, with no side tanks, so two tanks are abreast. By 0.4·ρ·g·b·l·T the aft bulkhead gets 48265.2 kN and the forward one gets 60331.5 kN. The forward bulkhead only reaches 60331.5 if the larger tank wins. A section at X = 100 lies halfway, so QswMinPos should be 54298.35 and QswMinNeg should be -54298.35.

The Ballast shear stations carry values like 1000, -1000, 2000 and -3000, all well below the floor. So QswPos and QswNeg should also equal ±54298.35, which proves the minimum governs. Before the fix, the negative assertions should fail. The test changes global state: AppContext.Current.ShipType, the frame table, the bulkhead tables, the frame type and the cargo tank collection. A finally block has to put all of these back so other tests are not affected.